The async helper types (the async delegate, its completed event handler and its event args) are no longer reachable as System.AsyncFunc and related names, so the business-layer code that starts background work (bill passing, stock posting, product cost posting and others) stops compiling. That code needs to build against the types where they now live, without changing how the background calls run or report completion.

Right now this method builds a System.AsyncFunc over GetMismatchFromPhysicalStockForAsync, which takes a single BillPassingAsyncDTO bundling the criteria and login. It attaches getresultGenerateMMSTOCK_Completed through a System.AsyncFuncCompletedEventHandler<bool>, logs at Debug, then fills in the DTO. Every reference is qualified with System. The same pattern repeats across the MMHead, ProductCost and Stock business classes, both where the delegates are built and in the Completed handler signatures that take System.AsyncFuncCompletedEventArgs<bool>. The types are now declared in an AsyncFunc namespace, so every one of those qualified names breaks.

I'll add a using AsyncFunc directive and drop the System prefix rather than writing AsyncFunc.AsyncFunc<...> everywhere. That doubled name reads badly and would be repeated at each call site. The namespace and the generic type share a name, but a namespace cannot take type arguments, so AsyncFunc<X, bool> should still bind to the type. I'll confirm the compiler agrees in each file. Every file that uses these types needs the same treatment, including handler signatures, and probably a project reference to wherever the types now sit. Behaviour must stay the same: handlers are still attached before InvokeAsync, and the same methods and DTOs are passed. A test should pin down that each entry point still returns once the work is started, and that its Completed handler is raised with the worker's bool result.